The autocomplete rich text box code has some clutter that makes it harder to read and produces compiler warnings. The key-down handler reads a key value into a local that is never used. The line-lookup routine computes the current line's text and then never uses it. The completion routine uses an unclear local name. The suggestion filter copies the candidate collection into an array and then into a list in a roundabout way. I want this tidied up so the code is easier to follow and builds without those warnings. Keyboard handling, completion insertion and suggestion filtering must behave exactly as they do now.

In `AutoCompleteRichTextBox_KeyDown` there is a local `kc` holding `e.KeyValue`, but the condition only checks `e.KeyCode`, so `kc` is dead. In the routine that works out the caret's line index, `cntline` starts as `lineCnt` and may later be set to the element at `idx` of the split lines, but nothing reads it after that. The parts that matter are computing `idx`, and clamping it to `lines.Length - 1` when a newline separator is present. I'll drop `cntline` and its assignment and keep the split into `lines`, the clamp and the `break` as they are. Removing the assignment also removes a second, redundant `Split` call. That call had no side effects.

In the completion routine, the local `cinnt` is unclear, so I'll rename it to `cnt`. It is still built from `CompleteCnt_prefix`, the selected item and `CompleteCnt_postfix`, and it is still used both to compute `iEnd` and as the text inserted at `matchedStart`. The rename has to cover the declaration and both uses. The order of operations, unhooking `TextChanged`, removing the typed fragment, inserting, and moving the caret and `matchedStart`, stays untouched.

In the filtering routine, `lAutoCnt` is copied into a string array sized by `Count` with `CopyTo`, then turned into a list. Calling `ToList()` on `lAutoCnt` directly gives the same independent copy in the same order. LINQ is already in use in this file (`ToList`, `ElementAt`), so no new import is needed, though I should confirm `lAutoCnt`'s type enumerates as strings. If `lAutoCnt` were null, both forms would throw, so that edge case doesn't change. The loop over `lComment` stays as it is.

There is no functional change, so a test should pin down behaviour that must not move. Arrow, Return and Escape handling should still work while the list is visible. Accepting a suggestion should insert prefix + item + postfix and leave the caret at its end. Filtering should still produce the same matches in the same order.